The demo-session code is hard to read because many local variables have leftover numeric suffixes or one-letter names that say nothing about what they hold: a web address with a trailing "1", a request, stream and reader with a trailing "2", and a datalayer object called "a". Sibling windows have the same problem, plus an employee property spelled "empNAme" and a Loaded handler named after the wrong window. Rename these to clear, consistent names so the code is easier to maintain. Nothing the user sees and nothing sent to the server should change.

This file builds a session object, stores its body in the ini file as base64, and posts it to the createSession endpoint. Later, it marks the demo log as pending, asks the datalayer to write an audit log and uploads that file as a multipart form. The logic is fine. The names are the problem. The address is held in webAddr1, even though there is no second address in that block. The datalayer instance is just "a". The upload helper uses httpWebRequest2, stream2 and reader2, even though there is no first request, stream or reader beside them. Someone reading this would reasonably look for the missing counterparts.

The suffixes look like copy-paste leftovers, not real distinctions. So the fix is to drop them and give the one-letter variable a name that says what it is. I rename webAddr1 to webAddr, "a" to datalayer, and httpWebRequest2, stream2 and reader2 to httpWebRequest, stream and reader. I am not going to restructure anything. I could pull the request-building or multipart code into new helpers, but that mixes a behaviour-neutral cleanup with real changes and makes any regression harder to trace. Every statement keeps its order and arguments. Only the identifiers change.

The main risk in a rename is a collision or a shadowing change. In each scope I need to confirm that the new name is not already declared. That means checking that nothing else in the enclosing method is called webAddr, that no other httpWebRequest, stream or reader sits in the upload method, and that "datalayer" does not clash with anything in that try block. The type is fully qualified through the WebinstallerDemo_datalayer namespace, so a local called datalayer reads clearly without hiding it. The using block for the response already has a variable named response, and stream and reader do not conflict with it.

The sibling windows follow the same idea. Loop and button locals such as namex, p1, p2 and attl become name, participant and joinEmpList. The Loaded handler in the demo-in-progress window is named MainWindow_Loaded, which misleads, so it becomes DemoinProgress_Loaded. It is wired up in code in the constructor, so the subscription and the method name change together. The one rename that is not purely local is the employee property empNAme becoming empName. The combo box binds to it through DisplayMemberPath, which is a string, so the compiler will not catch a mismatch there. That string has to change at the same time. I also need to search the project, including XAML and any serialization or reflection use, for other places that refer to empNAme. If one is missed, the employee names will probably appear blank in the dropdown.

Nothing else here needs to move. The ini keys, the endpoint paths, the boundary format and the base64 storage of the start object keep the same values. Their names are string literals and are not part of the rename.

For checking, the behaviour should be identical. The createSession post should still send the same body and still store startobj before sending. The audit upload should still produce the same multipart request and return the server's response text. The join-employee dropdown should still show the employee names. The window should still place itself at the bottom-right when it loads. A test that captures the outgoing request bodies and the displayed combo text before and after the rename would pin that down.